Formula rules cannot yet test whether a code field belongs to a set of allowed codes. A rule such as "the region code must be 520101 or 520102" has no usable form. The `list(...)` helper exists, but it only hands back the values it is given, so it cannot appear as a condition alongside `abs`, `subs` or `compare`. Authors need `list(field, "a", "b", ...)` to act as a true/false membership check that can be combined with `&&` in a formula.

Today `LIST(params string[] values)` in the RulesEngine helpers just returns the array. A formula cannot compare that result to anything useful, and it cannot stand as a boolean term in an `&&` chain. I want `LIST` to take the code to test as its first argument and the allowed codes after it, and to return whether the code is among them via `values.Contains(code)`. I could add a separate membership function and leave `LIST` alone, but the array-returning form has no practical use in a formula. Changing its signature keeps the formula syntax `list(j1_dqdm, "520101", "520102")` short. I should still check how lowercase formula names are mapped to these helpers, and whether anything else calls the old one-argument shape.

The test file needs to prove that the new function really gates the formula. In the combined-functions test I'll append the `list` term to the saved formula. The existing values, with `j1_dqdm` set to 520102, should still pass with an empty result. After the `j1_lsgxdm` failure case, I'll restore `j1_lsgxdm` to 20 so that `compare` passes again, and set `j1_dqdm` to 520103. The formula must then fail with the formula ID and the error text, which shows the `list` term on its own causes the failure. Separately, in the save test I'll assert that `CanFormulaSave()` is false right after saving, to confirm a fresh save leaves nothing pending before the formula text is edited.